The Load MinWeigh step (the MarcoPolo LoadMinWeigh screen) no longer builds against the current shared balance libraries. Its connection checks compare against a core connection state that no longer exists under that name. Its bare `Properties.Text` lookups for instruction texts and a parse error message no longer resolve to the balance text resources. Please bring this code in line with the current libraries so it compiles again, with no change in behaviour. Each state should show the same instruction and icon, the connection handling should work as before, and invalid numbers should still fail with the same message.

This part of the LoadMinWeigh step maps each `LoadMinWeighState` to an `Instruction`. No connection and the connection-dialog states show exclamation texts. Init shows "please wait", a wrong software version shows a "not supported" text, and data entry prompts the user to click next. Ready-to-finish and finished show a checkmark, and loading shows a downloading text. Any other state throws `ArgumentOutOfRangeException`. All of those texts come from bare `Properties.Text`.

Two other places check `_core.CoreState == CoreState.ConnectedToCore`. The first is the no-connection handler, which publishes a `ConnectionRequiredEvent` and then moves to `InTryToConnectState` if the core is connected. The second is a guard used while in init, while loading, or when `HasErrors` is set. If the core is connected there, it returns whether the state is `HandleWrongSoftwareVersion`. A decimal parse helper throws `ArgumentException` with a `Properties.Text` message when `decimal.TryParse` fails.

Two things break the build. First, the `CoreState` enum now uses `Connected` as the single "connected" member. Sibling code compared against `WaitingCommand`, `Operational` and `ConnectedToCore`, and all of those are being moved to `Connected`. I need to keep this screen's checks meaning the same thing as the activity's own `OnInitializeAsync` guard, which is also moving to `Connected`. Second, bare `Properties` inside the `PRIRONOR.Lars3.Balance.MarcoPolo.LoadMinWeigh` namespace probably no longer binds to `PRIRONOR.Lars3.Balance.Properties`. Most likely a nearer namespace or type called `Properties` now wins the lookup, but I should confirm what it binds to.

For the texts I will write the fully qualified `PRIRONOR.Lars3.Balance.Properties.Text` at each use. Another file solves the same problem with a `using Text = ...Properties.Text` alias. Here the uses are few and all sit in plain expressions, so full qualification keeps the fix local. It also avoids adding an alias that could shadow some other `Text` in this file. For the enum I will just switch to `CoreState.Connected` and keep the conditions exactly as they are: the same equality tests, the same transition to `InTryToConnectState`, and the same `HandleWrongSoftwareVersion` return.

One thing still needs checking: that `Connected` really covers the case `ConnectedToCore` used to mean. If it stood for a narrower state, the next-button guard and the retry transition would fire at different times. Other changes travel with this one. The activity's initialize guard moves to `Connected`, `Finish` sets `ExecutorResult.Passed`, and the save calls now pass explicit method, range and tare arguments. I won't touch those from this file, but the screen and the activity must agree on the connected state.

Tests should pin down each state's instruction text and character, including the default throwing for an unknown state. They should check that a connected core moves `HandleNoConnection` to `InTryToConnectState` after the event is published, and that a disconnected core leaves the state alone. They should also cover the guard's result for init or loading while connected, and confirm that a non-numeric entry raises `ArgumentException` carrying the `ArgumentExceptionNotWithinExpectedRange` text.